When add-in discovery fails because a pipeline segment directory is missing, the recovery call that rebuilds the add-in store can itself throw. That exception then escapes and breaks the caller. A failed rebuild should be logged and tolerated so the application keeps running.

In two places in the add-in infrastructure, a catch block for AddInSegmentDirectoryNotFoundException traces the exception and then calls AddInStore.Update(AppPath) to rebuild the pipeline cache. That call sits inside a catch handler, so whatever it throws is not covered by the sibling catch (Exception) clause of the same try. It propagates out of the method. The handler meant to recover from a missing segment directory can therefore become a crash when the directory is still missing or the path is bad.

I am wrapping each Update call in its own try/catch(Exception) that writes the inner exception to Trace, matching how the existing handlers log. I considered moving the Update call out of the handler, but that would change control flow more than I need. Both sites must get the same treatment. A test should make Update throw after a segment-directory failure and check that the method returns normally instead of throwing.